When converting contours to NC input, any exception during conversion is silently swallowed. The caller then gets back only the contours finished so far, with no sign that data was lost. Failures should reach the caller instead of producing a quietly truncated result.

Right now both ToObjectList and the method above it, which holds the comment about returning finished contours, wrap their loop over contour in a try with an empty catch of System.Exception. If anything throws partway, say during the axis mapping or the building of an NC_input entry, the catch discards it. The method then returns tmpK, which holds whatever contours were completed, and the one in progress is dropped. Downstream post-processing can't tell a full result from a truncated one, so it could emit incomplete machine output.

I'll make each catch rethrow with a bare throw so the original stack trace is kept. I'll also update the comment and the XML summary to say the exception reaches the caller. The missing-key-gives-0.0 behaviour is separate and stays as documented. Callers probably relied on never seeing an exception here, so their call sites need a look. A test should force a throw midway through conversion and assert that it propagates rather than returning a partial list.